The server-delivery receiver still resolves a bound trigger through the desktop's file layout: it looks up node types, rebuilds draft file paths under workspace folders, and evaluates node-level hours. It should instead load the bound workflow by its id from the library and find its webhook trigger there. It should apply that workflow's start policy, so that "ask" means the run waits for confirmation. It should reserve a run id without a file path, and report outcomes to the server with only the outcome, generation and error code. A replayed start should count as a started run.

Right now, after the Unsupported checks, the receiver reads the binding with `_bindings.Read` and refuses as Unbound when it is missing or not Accepted. It then asks `_catalog.Get(binding.NodeType)` whether the node starts by webhook and pulls settings. It calls `ExternalTriggerResolver.ResolveAsync` to get the workflow and trigger node. It searches `workflow.Triggers` for a webhook whose trigger id matches, and throws `CatalogTriggerNodeMissingException` built from a draft label of `binding.WorkflowPath` when none does. Later it evaluates `WorkflowStartPolicyEvaluator` against the node, the payload and the local hour, refuses with OutsideAllowedHours, and stores `StartAfter` as `NotBefore`. On a fresh delivery it works out a directory and file name from `TriggerFolder` and `WorkflowPath` and passes that path to `_runs.ReserveRun`.

All of this depends on workflows being files found by path and node type. The binding already carries a `WorkflowId`, and the services the receiver depends on read workflows by id. So I want the resolution to go through `_catalog.ReadAsync(binding.WorkflowId)` and a small `Resolve(binding, workflow)` step that returns the matching trigger or null. Both misses throw `KeyNotFoundException`. That lets them fall into the existing catch for KeyNotFound, Format, IO and UnauthorizedAccess errors, and the separate catch for the catalog's missing-node exception can go. I need to check that this existing branch still produces the "unbound" refusal that the comment promises. The new-style `found` exposes `Workflow` and `Node`, so every place that used `found.Id` now uses `found.Workflow.Id`. That covers the rejection context, the run reservation and the receipt.

The binding lookup becomes `_bindings.Find`, and the condition shrinks to a null check. The comment above it still says that only an Accepted binding counts. So I have to confirm that `Find` returns only accepted bindings. If it does not, the status check has to stay, or pending and refused bindings would start runs.

For the start policy I take the per-workflow value from `_settings.StartPolicyAsync(found.Workflow.Id)` and fold it into the receipt: `ConfirmFirst` becomes true when the start already asks for it or the policy is `Ask`. With that, the node-hour evaluation and the `NotBefore` assignment go away, and the receiver no longer emits OutsideAllowedHours. The constant still exists among the rejection reasons, so I should check whether the server or other code still expects it. The reservation becomes `_runs.ReserveRunId` with just the `RunReservation`. The comment about orphan release when the desktop stops before the receipt is written still holds, because the order is unchanged.

Two smaller places change with it. When a receipt's start is reported, `ReceiptStartOutcome.Replayed` joins Started and Adopted as a state where the run exists, in place of AlreadyRunning. The outcome callback now builds its body through `TriggerProtocol.OutcomeBody(outcome, generation, errorCode)`. That body omits `errorCode` when it is null and drops the human summary and no-reply reason. The wire name comes from `TriggerCallbackObligation.WireName` instead of `ToWire()`, which I need to confirm exists with that signature.

Tests should cover several cases. A missing binding, a missing workflow, and a workflow without the matching webhook trigger should each be rejected as unbound. An `Ask` policy should give a receipt with `ConfirmFirst` set even when the start did not ask for it. The receipt and reservation should record the workflow's id and the trigger node's id. A retaken delivery should keep its reserved run id and not call `ReserveRunId` again. A Replayed start outcome should move the receipt to Started exactly once. The outcome body should carry only outcome, generation and, when present, errorCode.